When a pier is placed with a pile scheme, the plan sheet puts its pile dimension chains among the piles, inside the top view. The sheet renderer flags each of these chains as text overlapping the plan view. The chains belong there, so these warnings are noise and should stop, while genuine overlaps are still reported.

The overlap check walks each text glyph against each view bound. It skips pairs that are listed in normalTopLevelIds. On the Top view it also skips glyphs whose DimensionId starts with "pile-axis-label:", because bearing and grillage axis labels sit on their axes inside the plan. Pile dimension chains now land among the piles in the plan too, and the test expects texts whose DimensionId starts with "pile-chain:". These chains are not exempted, so every one of them intersects the Top view bound and raises the "перекрывает вид" warning.

I'll extend the existing Top-view exemption with IsPileDimensionInk(glyph.DimensionId). I am not adding another hard-coded prefix, because that helper probably already decides which pile dimension ids are drawn inside the plan. I still need to check that it handles a Nothing DimensionId. The exemption applies only to the Top view, so pile chains that overlap a side or front view still warn. A test should build a pier with piles, render the plan sheet, and assert that the chain texts appear and that no overlap warning names them.